The OTP key setting only takes effect for the SpiNAND_UID_KEY_OTP_PRT_XTX app. For every other app the stored SetOtpKey value is ignored when settings load, and no default key is set either. OTP access is on by default for all apps, so these apps can reach OTP operations without a key. Every app should read SetOtpKey from its settings. A missing, "0" or empty value should give the same eight-byte zero default the XTX app already uses.

When settings load, the SetOtpKey read sits inside the branch that checks gcAppName for "SpiNAND_UID_KEY_OTP_PRT_XTX", along with SetOtpLock, SetOtpMode, SetOtpAddr and SetOtpSize. Inside that branch, init, "0" or an empty string gives an eight-byte key of zeros. Otherwise the comma-separated text is parsed as hex bytes. For any other app none of this runs, so a.SetOtpKey keeps whatever value it had before loading, probably unset. I still need to check what the OTP code does with that value in those apps. The cause is only the placement: the key is tied to one app, but OTP access is not.

The smallest fix is to move just the SetOtpKey read, unchanged, above the app-name check. It then runs for every app, and the XTX branch keeps its other fields. I don't want to pull lock, mode, address and size out as well. Only the key has been asked for, and in the XTX branch mode, address and size are overwritten just after they are read anyway. The parsing stays exactly as it is: each part is read as "&H" plus the text, an empty part or a value above FF throws, and the key length is not checked. The difference is that a malformed key can now stop the load for any app, not only XTX.

A test should load settings for an app that is not XTX, with the value missing, "0" and empty, and expect the eight zero bytes each time. A value like "1A,B" should give the bytes 1A and 0B. The XTX app should come out the same as before, for its key and for its other OTP fields.